The event sink forwarders in the Interop.NxWitness_3025 wrapper take parameters named a and b, for example objectNameChanged(string a) and connectionProcessed(int a, string b). Anyone reading or calling these handlers cannot tell what each argument carries without checking the event interface. Please give these parameters descriptive names so the handlers document themselves and IntelliSense shows meaningful hints. Behaviour must stay exactly the same.

Each of these handlers, objectNameChanged, windowTitleChanged, windowIconTextChanged, customContextMenuRequested and connectionProcessed, checks whether its stored delegate is non-null, forwards its arguments unchanged, and returns. The only problem is readability. The parameters are called a and b, so nothing says that the string is an object name, a title or icon text, that the QPoint is a position, or that connectionProcessed takes a status code and a message. I'll rename them using the p_ prefix, which matches the m_ convention already used for the delegate fields: p_objectName, p_title, p_iconText, p_pos, p_status and p_message. I'll pass the same names into the delegate calls.

I'm only renaming. I won't change signatures, types or parameter order. The null checks and the early returns also stay as they are. The doc comments already say that the QPoint and the connection result are passed through as-is, and that remains true. I don't expect other code to need edits, because callers pass these arguments by position. Still, it's worth a quick search for any C# call site that uses named arguments like a: against these methods, since a rename would break it. If the interface these methods implement declares its own parameter names, they will now differ, which is legal in C# but could be made consistent later. No new test is needed beyond confirming the code builds and that each delegate still receives the arguments it is given.